Two agent rules misbehave. When a tray session disconnects and reconnects, its earlier lock reading survives, so a fresh login from that session may not be counted as one. And when events arrive during a flush and the queue cap drops old lines, finishing the flush can discard those new, unsent events. Lock-loop reporting needs both logins and events to survive.

Right now `TraySessions.Forget` takes a session out of `_signals` but leaves its entry in `_locked`. Because that lock state outlives the tray connection, a reconnected session probably looks as if it is still in its old state, and `Record` may not report the new login. Forgetting a session should clear its lock state too, inside the same `_gate` lock. The test records session 1, forgets it, records it again a minute later, and expects `true` both times.

The queue bug is in how `EventQueue` finishes a flush: it skips `batch.Count` lines from the current file. If the cap drops the oldest sent lines while the send is running, that count reaches past the sent lines and removes events that were never sent. I shouldn't just clamp the count, because that still miscounts. Instead I take the longest tail of the batch that still matches the head of the file, and drop only those lines. This depends on events comparing equal by value. The test uses a cap of 3 with three sent events and two enqueued during the send, and expects exactly the two `LOCK_LOOP` events to remain.